On the job invoice screen, pressing Add while an existing bill is on screen can corrupt that bill. The form refills its job list before the new record is made, and the bill being viewed loses its job or picks up the job chosen for the new bill. Once the new bill is saved, the old bill points at the wrong job or at none. A bill that is only being viewed should keep the job it was saved with. Adding a new bill must never change a bill already saved.

The library binds each combo's SelectedValue to its field with OnPropertyChanged updates and a DBNull null value. Any change to the combo's selection is therefore parsed and written back into bindingSource.Current. When Add runs on the job invoice form, it refills the job list (cboSaleChlnId) in code before the new record exists. At that moment Current is still the bill being viewed. Refilling the list makes the combo unselected, or lets it land on some other row, and that value goes straight into the viewed bill's SaleChlnId. That is how a job invoice loses its job or takes the new one.

I want the fix in the shared binding code, not in this one form, because every bound combo whose list is refilled in code can hit the same problem. In the combo binding's Parse handler, when nAddEditMode is 0 and there is a current record, I will set e.Value to pd.GetValue(bindingSource.Current). The write-back then puts back the value already stored, so a viewed record keeps what it has. In add or edit mode, user choices still flow through as before. Clearing or skipping the binding during the refill would mean touching every form that refills lists, so I prefer the Parse handler. The existing Mono workaround, where unselecting twice keeps the combo unselected, should stay as it is.

The test inserts a second uninvoiced job with container cContainer + "B" alongside the first one, then saves a first bill for one job. It then presses Add and sets a date. It focuses the job combo so the list refills, picks the "B" job, and saves. Finally it asserts that the first bill's SaleMst row still holds the original drJob SaleChlnId.